In the configuration screen, the company name box always opens empty, even after a name has been saved. The company name is the same setting as "Razón social" under Generales. The box should show the stored company name when the form opens, and saving should write the edited name back to it. That way the two screens stay in step and users don't retype or lose the name.

When ConfiguracionFrm opens, it runs loaders such as CargarBaseDatos, CargarCotizaciones, CargarTicketsFormatos and CargarModulos. None of them touches txtEmpresa, so the box starts blank. On Guardar, the form writes the connection string and settings like COTIZACIONES_VENDER_SOLO_UNA_VEZ through ConfigService, but it never stores the company name. The field already exists and is validated ("Ingrese el nombre de la empresa."), but nothing backs it. I will not add a separate key. I'll map the field to GEN_RAZON_SOCIAL, because that is the value Generales shows as razón social. One stored value for both keeps the screens from drifting apart. I'll add a small loader right after CargarBaseDatos that reads GEN_RAZON_SOCIAL into txtEmpresa. It will catch and log failures with AppLogger.Debug, so a missing database doesn't break opening the form. In the save path I'll call Set with the trimmed text.

For the test, I want to avoid touching a real database. I'll mark the ConfigService schema as ready for the active connection string through the private _esquemaListo dictionary. Then I'll seed the config cache entry for GEN_RAZON_SOCIAL under the current tienda/caja scope and open the form. The test asserts that txtEmpresa shows the seeded name. Afterwards it restores the schema flag and invalidates the cache so other tests stay clean.